The unit-list and level-map setup code in LevelScene is hard to follow. Throwaway names like `unit`, `try1`, `p` and `level` hide what each value means. The map loop reuses `level` for something unrelated to the unit-unlock level, and it also has a redundant cast on the child lookup. I'd like this code renamed so it explains itself: locked units, the unlock descriptor, the required unlock level, the loaded prefab, and the per-level state. Behaviour must stay exactly the same. This is readability work so future changes to unlock ordering or map display are less error-prone.

The unit list is built in two passes. The first pass loops over `UserModel.lstUnitData` and reads each entry's `unlock`, currently held in a variable named `try1`. If its `mType` is `LEVEL` and the required level (`data`, held in `level`) is greater than `UserModel.levelMap`, the index goes into a list called `unit`. Otherwise a `UnitItem` prefab is loaded, instantiated under `contentUnit` and initialised. `DIAMON` units follow the same pattern, keyed on `UserModel.isUnlock`. The second pass then instantiates everything held in `unit`, so locked units end up at the end of the list. Further down, the map loop stores `UserModel.getLevel(i + 1)` in another variable called `level` and compares it with 1 to decide whether to activate the "Level" child.

Nothing here is functionally broken. The need is purely about naming. `unit` is really a list of indices of locked units. `try1` tells the reader nothing. `p` is the loaded prefab. `level` means two different things in two places: a required unlock level in the first and a state code from `getLevel` in the second. Someone adjusting unlock logic could easily confuse the two. So I'll use `lockedUnits`, `unlock`, `levelUnlock`, `prefab` and `stateLevel`. These are all locals, so no other file should be touched by the rename.

I'm deliberately not pulling the three copies of the instantiate block into a helper, even though the repetition invites it. That would change structure rather than just naming, and I want this step to be trivially reviewable as behaviour-preserving. Hoisting `Resources.Load` out of the loop is tempting for the same reason, and I'm skipping it for the same reason.

The one non-rename edit is dropping the `(Transform)` cast on `content.FindChild(...)`. In Unity, `Transform.FindChild` already returns a `Transform`, so the cast is probably a no-op. I still need to confirm that `content` is typed as a `Transform` at this point, because otherwise removing the cast could fail to compile or resolve to a different member. The null behaviour is unchanged either way: a missing "Level" child still throws on `.gameObject`, which matches the existing comment that each map item must be named "Level" plus its number. All the conditions must keep the same operators: strict `>` against `levelMap`, `== 1` for the state, and the `!isUnlock` check.

A test or manual check should pin down ordering and visibility. Given a mix of level-locked, diamond-locked and unlocked units, the unlocked ones should appear first in data order, followed by the locked ones in data order. A unit whose required level equals `levelMap` should count as unlocked. On the map side, the same set of "Level" items should activate for a given `getLevel` result before and after the rename.